A confirmed Pix payment is credited to the machine even when no Pix screen is open, for example a late or repeated confirmation that arrives after the screen has closed. A Pix should add credit only while the player has the Pix screen open, so that stray payments never reach the balance.

Today PixRecebido checks only that the value is positive and that pixEnabled is on. It then inserts the credit as origin 3 through InsertCreditsFromExternal, closes the screen with FechaPix and fires onPix. Nothing ties the credit to the screen actually being up. Although FechaPix runs right after the first payment, a second call is still accepted. I'll add the PixAberto state to the guard so a payment is refused unless the screen is open. A payment with the screen closed is then dropped outright and never queued.

Several tests call PixRecebido without opening a screen, so they have to change. The bingo test should open the screen through goToPix first. The slot and BigBingo tests should drop their Pix part. RouletteGame also needs to subscribe to onPix in goToPix and refresh Creditos, and unsubscribe on destroy. A lobby test should show that the first Pix is credited and a second one after closing is refused.